If a rider gets off the moose partway through a mounted jump, the moose switches back to its tamed or wandering state but stays detached from its navmesh agent. It is left hanging in mid-air and cannot path. Dismounting mid-jump should put the moose back on the ground with its agent working.

Right now the dismount path lets the owner switch out of a ridden state to Tamed, or Wander if enraged. It does nothing about the agent. During a jump the agent is probably disabled so the leap can move the transform directly, and re-enabling it is left to the jump's landing step. Leaving the ridden state early skips that landing, so the agent stays off and the moose keeps whatever height it had mid-arc. The fix is to do here what Enrage already does. If the agent is disabled, enable it, sample the navmesh near the current position within 4 × Plugin.Scale, and Warp onto the hit. Then switch state.

I guard on !agent.enabled so an ordinary grounded dismount is untouched. If SamplePosition finds nothing, the agent is enabled without a warp, which is the best available. A test should press space, dismount during the leap, and assert three things: the state is Tamed, the agent is enabled, and y is 0.